The test game server generates dungeon maps with one fixed path length no matter which dungeon or stage is entered. The server should produce a map length that depends on the dungeon and stage requested, so different stages are tested realistically. The existing dungeon-entry test should keep passing.

Right now the dungeon-entry test in DungeonTests compares the single path's `_length` in `Pj1._dungeon._pathInfoList` against `GameServer.Handlers.MapNodes`, a single value. That works only while the handler ignores the requested dungeon and stage. Once the length varies by dungeon and stage, a shared constant no longer says what a given map should look like. So I am adding a function to the handlers, `MapLength(1, 1)`, that the server uses when it builds the map and that tests can call. The assertion then reads the expected length from that same source instead of copying a number, and it stays in step if the formula changes.

The test enters map "1010", so I pass 1 and 1. I should check that these match the arguments the handler gets from the enter request. The rest of the test stays the same: the Monster node at (0, 2) and the food deduction of `MapFoodCost` from 30. I still need to make sure any other uses of `MapNodes` are moved over to `MapLength`.